When a JDT file has no HASHIRA section for floor 1 or floor 2, callers that look up those pillar sections with Find get nothing back and fail. After loading, the 1F and 2F pillar sections should always exist. If they hold no pillars, saving must not write them out.

While loading, the reader walks the raw sections and adds each floor section it finds to lists such as arHASHIRA and arSUNPOSEN. So a pillar section exists only if the file contains one. Callers, including the code that handles the wall-amount panel clears (UC___), call arHASHIRA.Find(h => h.Floor == f) for floors 1 and 2 and use the result directly. A file with no pillars therefore gives them null.

Right after the section loop, I'll run floors 1 and 2 through the existing FloorSection helper with a factory that builds an empty SecHASHIRA. I assume FloorSection returns the existing section or creates one if it is missing, so a section read from the file is kept as it is. I'm not changing every caller to handle null, because the comment states the rule outright: a section with zero items counts as absent. For that to hold, I still need to check that Write skips empty sections. Otherwise, saving would add sections the file never had. The test should load a file with no pillars and assert that floors 1 and 2 each have a section whose Items are empty.